When the program starts on a normally set-up machine, the tax rate in the settings file's SystemSetting section is ignored, even though the promotion amounts beside it are read. Orders should use the configured tax rate so that taxes come out right.

At startup the code reads PromptionAmount and PromptionRebate from the CompanyInfo section with Convert.ToSingle. The comment right after that describes a case where the company details, including a percentage tax rate turned into a fraction (8.25 becomes 0.0825), are replaced from the login info. As far as I can tell, sTaxRate is only set in that replacement path. In every other case it never comes from the settings file and probably keeps whatever default it started with. The fix is to read TaxRate from SystemSetting next to the promotion values and parse it the same way. The replacement branch that follows then still overrides it when it applies, so that case keeps its current behaviour.

I want to check which unit the stored value uses. The login value is a percentage and gets divided. I am assuming the value in the settings file is already a fraction, but I need to confirm that against existing settings files. Parsing depends on the machine's regional settings, as the existing comment warns. I also need to look at what GetINIValue returns for a missing key, because an empty string would make Convert.ToSingle throw. A test should set TaxRate in the settings file and confirm sTaxRate matches it. It should also confirm that the login-info value still wins in the replacement case.